The promotions entity exposes the commission percentage, PtajeComision, as a string, although it is a numeric percentage like the neighbouring PtajePagaTercero. Callers have to parse and format text to do any arithmetic with it. Validation and serialization also treat it as free text. The property should carry a proper numeric value so commission calculations are exact and typed, and the entity should stay consistent with how the underlying data is stored.

Right now PtajeComision is backed by a string field, and its setter follows the same self-tracking pattern as the other properties. It compares with !=, records the old value through ChangeTracker.RecordOriginalValue, assigns, and raises OnPropertyChanged. For a percentage used in money calculations, a string is the wrong type. Any consumer has to parse it, invalid text can slip in, and the value does not line up with a numeric column. I'm changing both the field and the property to decimal. The rest of the setter body stays the same, because != on decimal gives the intended value comparison and the tracker records the previous value as it does for the other fields. I'm choosing decimal rather than double, which PtajePagaTercero uses, because decimal keeps exact base-10 values for commission arithmetic. I'm making it non-nullable because the field is plain string with no sign it is optional. Both of these choices should match the database column and the model, which still needs a check.

Changing the type has knock-on effects. Every place that reads or assigns PtajeComision as text will stop compiling and must switch to numeric handling. That includes UI bindings, formatting, and any parsing code. DataMember serialization changes shape, so clients sharing the contract need to be updated together. A test should round-trip a fractional value, confirm that setting the same value raises no change notification, and confirm that a new value records the original in the change tracker.